The page code that scans QR tags, looks up lot numbers and renames captured photos is cluttered with conversions that do nothing. Response bodies that are already strings are passed through Convert.ToString, strings get .ToString(), and some temporary variables are filled but never read, or exist only to be copied once. The same habits run through the other pages. This noise hides what the code really does and makes later fixes harder to review. I want these redundancies gone across the project, with every page behaving exactly as it does today.

Every HTTP handler on this page reads the body with G_Obj.response.Content.ReadAsStringAsync().Result. That value is already a string, and the code still wraps it in Convert.ToString before giving it to JsonConvert.DeserializeObject. With a string argument the compiler picks the string overload of Convert.ToString, which returns its input unchanged. So the wrapper does nothing, and I can drop it in the CHECKQRTAGKEY, CHECKQR and GETLOTNO lookups, in the category load and in the nested lot-number call. The other pages use the same pattern for CATEGORIES, STONELIST, the user-name list and the version check, so I will clean those up in the same way.

CameraView_OnDetected builds a text string that lists each barcode's type and value, and nothing ever reads it. The only value the method uses is GetQRcode, which keeps the last DisplayValue, as the comment says. I can delete text and its string.Format line. The loop still assigns GetQRcode for every result, so the last barcode still wins, and an empty results list still leaves GetQRcode as "".

In the photo-renaming block, newname1 is declared as "" and assigned on the next line, and fileNeme is just a second name for the same value. I will declare newname1 at the point of assignment and build saveImgPath from it directly. The name itself does not change: LOTNO, then "I", the item id, "T", the tag number and the extension, which gives "ML42I17TA5.jpg" for the example in the comment. Both saveImgPath.ToString() and ImageFileName.ToString() go away as well. saveImgPath is built by concatenation and can never be null. ImageFileName is probably a string. If it is ever null, the old code throws a NullReferenceException and the new code will fail a few lines later, in the File.Copy call. Both failures are inside the same try, so they are probably handled the same way, but I still need to look at that catch to be sure.

I am deliberately leaving the blocking .Result calls alone, even though the code is already async and awaiting ReadAsStringAsync would look natural. That would change when the work runs, and this job is meant to change no behaviour at all. I am also not changing the habit of keeping only the last barcode from a frame, or the fact that upload() is not awaited. Each of those is its own decision, and they should not ride along with a cleanup.

The other files follow the same rules. The login page will take VersionCode as an int instead of round-tripping it through ToString and Convert.ToInt32. OldVer starts as "" and is only reassigned from trimmed strings, so calling Split on it directly is fine. SUBITEM is null-checked before use, so dropping its ToString() keeps the ternary correct. In OnShare, the alias ss and the constant pieces p1 and p3 will be folded into a single concatenation that produces the same "I12TA7.jpg" form. The further files that change will need the same careful pass, keeping only the edits that cannot alter a result.

A test should pin down the unchanged behaviour. The same JSON bodies have to deserialize to the same CHECKQR, NewsCategory and lot-number values. A multi-barcode detection still has to yield the last DisplayValue. The renamed photo path must still equal the directory plus LOTNO, "I", the item id, "T", the tag number and the extension. The version comparison must still push the update popup only when BuildNumber is below the server's major version.